The error-report email code names its sender and recipient addresses toTmt and fromTmt. The "Tmt" suffix is unclear and makes the code harder to read. Rename these locals to plain, self-explanatory names. The email's behaviour, addresses and priority must not change.

Right now the code creates a Registry, builds two MailAddress objects from registry.ErrorReport, and stores them in locals named toTmt and fromTmt. It then passes them to the MailMessage constructor in the order sender, recipient. The comment already says the configured error-report address serves as both sender and recipient. The "Tmt" suffix adds nothing, and it is unclear what it refers to. I'll rename them to from and to, which match the MailMessage(from, to) parameter order and make that call easy to check at a glance.

Both names are valid C# identifiers and need no escaping. They are locals, so only this method's uses need updating. The constructor call has to keep from first and to second. Priority High, plain-text body and UTF8 subject encoding all stay as they are. There is nothing new to test: the existing behaviour of sending to and from the ErrorReport address should hold exactly as before.